The test helper that spawns the "Found" enemy checks for exactly one "Found(Clone)" among the objects tagged "Enemy" by running a LINQ filter first. I'd like the assertion itself to do the matching, so the check reads directly and the file no longer needs System.Linq.

Right now the helper plays until just before the spawn time. It asserts that no "Found(Clone)" exists at that point. It then calls GameObject.FindGameObjectsWithTag("Enemy"), filters the result with Where on the name, and hands the filtered sequence to Assert.Single before taking the Found component. The filtering happens outside the assertion, so the assertion only sees the already narrowed sequence. That filter is also the only reason the file imports System.Linq.

I'll switch to the Assert.Single overload that takes the collection and a predicate, then drop the using. The meaning stays the same: exactly one tagged enemy named "Found(Clone)" must exist, or the test fails. If the assertion library works as I expect, a failure should probably report on the match count over the whole enemy array, which is more informative than a bare count. The later steps stay untouched: pressing D and asserting the Spawner is gone.